The world generator has grown some duplication and dead options, and I want it tidied without changing a single generated region. The ground-column routine takes a pools switch that every caller turns on. The edge finder builds its own neighbour cache inline. This file keeps its own copy of the 65×65 bilinear sampler. Tree species are looked up again for every tree, although that was already settled when the data loaded. The hill-cell cache allocates a fresh closure on every lookup. Heights, surfaces, trees, plants and pickups must stay byte-for-byte the same for the same seed.

Right now `Column(locale, x, z, withPools)` carries a flag that decides whether pools carve the bed and raise the level. In this file the region build and the edge sampler both pass `withPools: true`, and so do `GroundHeight` and `SurfaceAt`. An option nobody turns off is only noise, and it invites someone to pass false one day and get ground that disagrees with what regions hold. I will drop the parameter and always fold the pools in. Before I do, I need to search the rest of the project for any caller passing false, because that caller's output would change.

The edge finder's callback repeats the lookup-or-build-and-store pattern that `LocaleOf` already runs against `_building`. I will not copy it a third time. I will split the cache logic out of `LocaleOf` into a helper that takes the dictionary to use. `LocaleOf` then calls it with `_building`, or builds a fresh `Locale` when there is no build cache, which keeps its current behaviour. The edge sampler calls it with its local `neighbours` map, which still starts out seeded with `[coord] = locale`, so each neighbourhood is still built only once per region.

This file's private `Bilinear(float[] ...)` duplicates `RegionData.Bilinear`. I will make the latter internal and call it from the generator, with the arrays converting to `ReadOnlySpan<float>`. Identical output depends on both having the same arithmetic. The local copy clamps the cell index to `Side - 2` and the fractions with `Clamp01`. The `RegionData` version caps its index at `SampleCount - 2`. I still need to read its body to confirm the fraction handling and the order of the lerps match, and that `Side` equals `SampleCount`. Even a different lerp order could shift a float in the last bit, and that would move a plant's or pickup's stored height. The callers are the tree-line check, low plants, forage pickups and bank flint.

Tree species is the riskier part. Today the code looks up `forest.Species[chosen].SpeciesId` in `Context.Definitions` and only falls back to `Biomes.Set.SpeciesOf(biome)[chosen]` when that lookup fails. I want to use the biome set directly, because it already resolved each share's species when the data loaded. That is only equivalent if `SpeciesOf(biome)` is indexed in the same order as `forest.Species`, meaning the file's order, and if it resolved the same definitions that `FindTreeSpecies` would return. I need to confirm both in the biome set's loading code and note the assumption in a comment at the return. If an id ever failed to resolve, the old code quietly fell back anyway, so the lookup added nothing except cost.

In `NaturalTerrain.HillsOfCell`, the `GetOrAdd` lambda captures `this`, which allocates a closure on every call, including cache hits. Using the overload that passes state to a static lambda removes that allocation. `GrowHills` still runs at most per the dictionary's usual rules, so the result is the same.

For tests, the one that matters is a golden comparison. Generate a fixed set of regions for a fixed seed before and after, including ones next to pools, region borders and forests with several species shares. Then assert that heights, levels, surfaces, edges, tree species and positions, low plants and pickups are identical. A narrower test should pin `GroundHeight` and `SurfaceAt` at points inside a pool radius, so the always-on pool carving is covered. Another should check that the generator's sampling and `RegionData.SampleHeight` agree at fractional and edge coordinates such as 63.9 and 64.